Several places in the settings/update code, and in the capture and pen-control code, wrap values in conversions that do nothing: strings converted to strings, ints turned into text and parsed back, handles cast to the type they already have. This makes the code harder to read and review. The conversions should go while leaving the update check, link handling and file naming behaving exactly as they do today.

In the received-data handler, the text after the first '@', up to any second '@', is pulled out by splitting, copying the array into a list, indexing it, and then calling ToString on what is already a string. In the update check, each value read from Update.ini through the IniData indexers (updatetime, UpdateINI, version) goes through Convert.ToString. Those indexers probably already return string, so that resolves to the string overload, which hands back its argument unchanged, null included. Indexing the values directly therefore keeps oldTime, FsUpdateini and sNewVersion the same. A missing key still gives null, and DateTime.TryParse(null) still returns false, so the fallback is untouched: oldDatetime stays at DateTime.MinValue and any parseable remote time still counts as newer. The same pattern shows up elsewhere, so I'll clean it there too: int.Parse(x.ToString()) on DateTime fields inside the D2/D4 format strings, (IntPtr) on a value that is already IntPtr, and (byte) on literal arguments to Color.FromArgb.

There is one subtle edge. If the message contains "GarraRelFile" but no '@', indexing the list throws ArgumentOutOfRangeException, while indexing the array throws IndexOutOfRangeException. I still need to check whether an enclosing catch filters by exception type. A test should pin that the text after '@' is extracted unchanged, that an Update.ini with missing or unparseable keys takes the same path as before, and that capture file names still come out as yyyyMMddHHmmss.png.